When a servo is assigned to the servo control, a motor whose position is outside 0 to 180 makes the slider throw, so the panel fails to build. It should instead show that motor at the nearer end of the slider. Rebuilding the panel should also release the old slider controls rather than just detaching them.

The panel rebuild clears motorsPanel.Controls and then creates one TrackBar per motor, with Minimum 0, Maximum 180, and Value set straight from the motor's Position cast to int. A TrackBar throws when Value falls outside its range, and the comment already admits this. So a motor reporting, say, 200 breaks the whole panel. I'll clamp the value into the slider's own Minimum and Maximum using Math.Max and Math.Min. Clamping against the slider's bounds rather than literal numbers keeps this correct if those bounds ever change. The motor's real position stays as it is; only what the slider displays is bounded. Negative values end up at 0.

Controls.Clear only detaches the children and does not dispose them. Each rebuild would then leave the old sliders and labels holding window handles. I'll copy the collection into an array first, clear it, then dispose each old control. Disposing while iterating the live collection would change it under the loop. A test should set a motor to 200, assign the servo, and check that the fourth slider reads 180.